The stock transaction listing can only be filtered by a single product, so anyone reviewing movements for several products has to run one query per product. The filter should accept several product ids and return transactions for any of them. With no ids, it should still return all products.

Right now the query checks `!filter.ProductId.HasValue || stockTran.ProductId == filter.ProductId`, so `ProductId` on the filter is a single nullable id. I am turning it into a collection on the filter type. Then the query matches when the collection is null or empty, or when it contains the transaction's `ProductId`. The other criteria stay as single-value checks: organization, `EndOfDayId`, `MaterialId`, `StockMeasureUnitId` and `StockTransactionType`.

The predicate uses `stockTran.ProductId.Value` inside an IQueryable. EF translates it to SQL rather than running it in memory, so a null `ProductId` on a material-only row should not throw. Those rows simply fail the IN test. That means material rows drop out whenever a product list is given, which matches how the old equality check behaved. I also need to update the filter type, every caller that sets a single id, and probably the API contract or clients.

A test should cover four cases:
- a null list returns everything;
- an empty list returns everything;
- a two-id list returns both products' transactions and nothing else;
- material-only rows are excluded once a product list is supplied.